Several explanatory comments in the bulk operation extension code refer to members by short, meaningless names such as eci.iqn, ncj, lxz, nbo, nbm and nbl. These names match nothing a reader can find in the surrounding code, so the comments do not help anyone working on batching, key lookup, null handling, overwrite behavior or owned-entity serialization. The comments should name the real members they describe, so that each explanation can be checked against the code beside it.

The comments in this class explain useful behavior. On the first call of a batch, LastIndex is the last usable row, which is the smaller of the batch size and the row count, minus one. A required key with no value found falls back to GetDefaultValue. A null value stays null for nullable columns and when there is no related object, and otherwise gets a fallback value unless the overwrite flag is set. With that flag set, the value goes onto the navigation object only if it differs. For owned data, ToJsonNode gets its last argument from either the collection or the single-entity accessor. But the comments name these things with opaque tokens, so a reader has to guess which member each one means.

The code next to some of the comments shows the real names. The overwrite check reads Batch.Operation.SavingSelector.SelectorSet.ShouldOverwrite. The owned branch tests currentProperty.IsCollection. For the others, I plan to use Context.BatchSize for the batch limit, DeclaringEntityType for the fallback entity type, and GetTargetEntities and GetTargetEntity for the two owned-data sources. Before I write those names, I need to confirm each one against the actual members, because the lines in view don't prove them. I could strip the tokens and leave the prose general, but naming the members keeps the comments something a reader can search for, and that is the point of the fix.

This touches comments only, so behavior does not change and no test is needed beyond confirming the build still passes. Other comments in this file and in related files may use the same kind of tokens, and they probably deserve the same treatment.